The private loader method in the scene namespace is misspelled as LoadProcesse, which makes it harder to read and search for. It should be renamed to the correctly spelled form, and its affinity setup should read more simply. Behavior must stay exactly the same.

Right now LoadProcesse is the method that does the real work when a scene switches. If LoadThread is not null, it pins that thread to the core in LoadingThreadNo. It builds a one-element int array in a throwaway local called pro and passes that to SetProcessorAffinity. After that it runs the functions queued in ExitFuncQueue. The spelling mistake means nothing functionally, but it is the kind of name that breaks a grep. So I rename it to LoadProcess. I also pass the array inline, because a named temporary adds nothing.

The method is private, so the only reference I need to fix is the thread start in the update path, where new Thread(LoadProcesse) becomes new Thread(LoadProcess). The null check and the affinity value stay as they are. No test should need to change. A quick check that a queued scene change still starts the loading thread and sets isLoading is enough.